The WPF pages and types carry `using` directives for namespaces they no longer use. This clutters the files, adds compiler noise and ties the pages to core namespaces for no reason. The files should import only what they actually use, and behaviour must not change.

This page in `Brivevex.Wpf.View.Pages` imports seven namespaces that I believe it no longer uses:
- `Lanriren.Extensions.Tasks`
- `Brivevex.Wpf.Representation`
- `Brivevex.Wpf.Resources`
- `Brivevex.Core.Kkt.Cashiers`
- `Brivevex.Core.Kkt.Parameters`
- `Brivevex.Wpf.View.DialogPages`
- `Brivevex.Wpf.View.Utils`

I'm deleting those and keeping the Commands, Controls, Types, Workflow, Core, Primitives and NLog imports. I'm not hiding the warnings with file-wide suppression or moving imports to a shared place. Trimming each file keeps the real dependencies visible.

The risky cases are imports that bring only extension methods into scope, such as the Tasks namespace. Removing one of those can break a call that looks unrelated. Each removal needs a compile check rather than trusting the IDE's greyed-out hints. The same sweep covers the other pages and types. Elsewhere, `Global` calls get written as `Brivevex.Core.Global`, probably to avoid an ambiguous name. The renamed `FfdVersion` and `KktIndex` members also need updating at their call sites. The test is simply that the solution builds and the pages behave exactly as before.